The code refers to the Delphi runtime and VCL support namespaces as Elrevia.Delphi and Elrevia.Vcl. The runtime assemblies the project builds against expose them as Borland.Delphi and Borland.Vcl, so these references do not resolve. Every reference across the project should point at the Borland namespaces so that it compiles and reaches SysUtils.Format, System helpers and the attributes again.

In this DWG layer file, the BorDe alias is bound to Elrevia.Delphi. Both BusyPrepare calls, in setUp and in the read path that first clears Items, format their busy message through Elrevia.Vcl.Units.SysUtils.Format using GIS_RS_BUSY_READ and the layer Name. Other files name the same prefix in several ways: using directives, fully qualified TStringList casts, TUnitName attributes, global::-prefixed helpers in the bridge class, CompareStrings, ExceptionObject and DecimalSeparator. The real namespace is Borland, so each of these is a broken reference rather than a behavioural bug.

I could add an alias or a shim namespace called Elrevia that forwards to Borland. That leaves two names for one thing and hides the mismatch, so I am renaming the prefix directly everywhere instead, including the BorDe alias and the global:: forms. Only namespace prefixes change. Type and member names and the arguments passed stay the same. I still need to search the whole project for any leftover Elrevia reference, including inside attribute arguments and typeof expressions. The real check is a clean build, plus a smoke test that opens a layer and confirms that Format still produces the busy message.